On the point-of-sale e-commerce delivery notes screen, the breadcrumb link back to the downloads history has to actually reach the Point-of-Sales Downloads page with its listing, By Category included. Nothing checks this today, so a broken link would go unnoticed.

The PerformaInvoices screen renders a breadcrumb whose link ends in PosDownloads. The existing tests in this class render single screens directly through Screen, so they never follow a link through the app's router. That means a wrong or stale href, or a route with no page behind it, would slip by. Probably the downloads history page should be checked as well, to confirm it still carries the "Point-of-Sales Downloads" heading and lists its entries.

I'll write a test that waits for the anchor whose href ends in PosDownloads and reads that attribute. It then opens the address through the new Open step, which navigates and renders the app's Router as App does. The href may be relative, like "./PosDownloads", so I trim the leading dot before opening it. The test should pin down that the page title appears and that the table body contains "By Category". That proves the router matched a real page and the data loaded, rather than falling through to "Nothing at".